The XML schema object selector in the DDEX2 provider no longer builds against the current Oracle.Management.Omo API. The restriction kinds and the XML-schema object type it references are not what OracleDDEXRestrictionType and OracleDDEXObjectTypes now define. The call to OmoConn.GetObjects passes its row-count argument in a way the method does not accept. The file also imports resource namespaces it does not use. The selector should compile again and keep returning XML schemas filtered by owner, name, the connection's schema lists and the XMLSchemas category filter, in line with the other selectors.

Today the selector builds a list of OracleDDEXRestriction values and then calls OmoConn.GetObjects. When restrictions[0] is null, it restricts to the connection's IncludeSchemaNames and ExcludeSchemaNames. Otherwise it restricts to the given owner and, if restrictions[1] is set, to the object name. It then adds the XMLSchemas category filter string when one is present. It copies the list into an array and stores the result in QueryResult. The logic is fine. The trouble is the vocabulary. It uses SchemaNamed, ExcludeSchemaNamed, ObjectNamed, ObjectFilter and OracleDDEXObjectTypes.XmlSchemas, and it passes totalLeft with out. None of these match the Omo API the project now compiles against.

The sibling selectors being brought up to date show the current names. Owner is OraDDEXRestriction_OwnerName, name is OraDDEXRestriction_ObjectName, the category filter is OraDDEXRestriction_CategoryFilter, and the exclude list is OraDDEXRestriction_ExcludeSchemas. Object types take the OraDDEX_ prefix, so for this file it is OraDDEX_XMLSchema. The same sibling calls pass both the query result and the count by ref. So I pass totalLeft by ref, and because a ref argument must be definitely assigned, I initialize it to 0. queryResult is already initialized to null and is passed by ref, so that part stays.

I could add an alias or extension layer that maps the old names onto the new enum values, but that would keep two vocabularies alive. Each sibling file instead switches straight to the Omo names, and I do the same so the selectors read alike. The using directives for Oracle.VsDevTools.Xsl.RESStr.RECOOD and the Xsl_RESStrDBProj alias look unused in this file. Other files in this change are dropping stale imports in the same way, so I remove both. The build will confirm nothing needed them.

One point needs a careful look. In the no-schema branch, the other selectors map IncludeSchemaNames to OraDDEXRestriction_IncludeSchemas. The old SchemaNamed name here is ambiguous, and the obvious replacement is the owner-name restriction. Before settling I should check which restriction Omo expects for a list of included schemas, so that this selector filters the same way as the rest. The exclude list, owner, name and filter mappings are straightforward. Further files change too, so any remaining callers of the old enum names need the same treatment.

A test should cover both branches and check the restriction kinds handed to GetObjects. With no schema, it should see the include and exclude lists, and the category filter only when the filter string is non-empty. With a schema, it should see the owner, and the name only when restrictions[1] is non-null. The test should also confirm that the XML-schema object type is requested and that QueryResult ends up holding what GetObjects returned.